Dispo users who validate tours have no way to work with them from a Dispo form. They cannot list the tours of their owner group in the statuses that group is allowed to edit. They cannot move a tour on to its next status, and they cannot open a tour's details, such as its status and its bonuses. A tour management view should be reachable through the command "jalbeno.dispo.showtourmanagementview" and should offer these actions. The integration test suite for the Dispo forms needs a test that proves the whole flow works against the database.

The Dispo forms test class already has a pattern for end-to-end tests. Each test starts the shell with a RecordingMessageService, clears its fixture rows through DeleteTestRows, and inserts rows keyed on Key. It then drives the UI inside InMainWindow and returns a string array that the test compares outside. DeleteTestRows walks a fixed list of "Table:KeyColumn" pairs. That list covers module groups, user groups, plays, stages and history, but no tour tables. A tour test would therefore leave rows behind, or fail to insert on a second run.

The new view lists tours through ts_DataTour_C with a TourFilter whose OwnerStatus comes from IValidationService.GetTourStatusToEdit(). For a tour to appear, the current user must belong to a ModuleGroup through a UserGruppe row in the Disposition area. The group must also be linked to the tour's status in TourStatusGroup. I will set that up with the Key as the group ID, and as the ID of both the user group and the first status. I give the two statuses, Planned and Approved, Sort values 870001 and 870002 so their order is unambiguous. "Next status" should then land on the second one, whose ID is Key + 1. I assume the test's Key is 870001. The existing assertion already expects "870001", which suggests that value, but I should confirm it in the class header. The second status will also stay editable by the group, because I link both statuses to it, so the tour should remain in the grid after the move. I re-find the row by title each time, through a small lambda, rather than holding on to the row object. This matters because the button probably refreshes the grid and rebuilds the rows.

For the details view I need a bonus, so I insert a Zulagen row and a TourBonus row with DefaultValue 25. DeleteTestRows must delete in dependency order. The list runs front to back, and the new tables go first: TourBonus, Zulagen, Tour, TourStatusGroup, TourStatus. All of them come before ModuleGroup, which the tour and status-group rows reference through GruppeID. TourStatusGroup is keyed by GruppeID here, which equals Key, so the delete matches. After the inserts I clear ts_evt.BasicCache so that cached status or group lookups do not hide the new rows.

To open the details I need a double click. The view handles CellDoubleClick, and DataGridView has no public way to raise it. Invoking the protected OnCellDoubleClick by reflection with a DataGridViewCellEventArgs for the tour's row is the narrowest way to exercise the real handler. Calling the handler method directly would skip the wiring. The details view is named per tour, so Find should return exactly one.

The assertions pin down several things. The grid's Status cell must read "Approved" after the click, which proves the grid refreshes. The database's TourStatusID must be 870002, which proves the move was persisted and is not only shown. The details Caption must be the tour title, and lblStatus must read "Status: Approved", which shows the details view loaded the updated tour and not a stale copy. The bonus grid must show "Dispo forms travel=25", with the name in the first column and the default value in the second. I collect everything inside InMainWindow and compare it outside, as the existing tests do, so a failure reports all values at once.

I call DeleteTestRows at both the start and the end. The call at the start guards against leftovers from an earlier run that aborted. The call at the end keeps the shared database clean for the other tests in this class.